The report code's comments say the hour total is split at a '.', but the code splits on the current culture's decimal separator. Readers using a comma culture will misread how whole hours are taken. The comments should describe what the code actually does.

This block sets `ts` from `TotalAllWorkTime` and takes the whole hours from `ts.TotalHours.ToString().Split(cDot, 2)`. Index 0 holds the hours, which do not wrap at 24, and the minutes come from `ts.Minutes`. The comment says the split is at the first '.'. `ToString()` follows the current culture, though, and the sibling report files build their split characters from `CurrentCulture.NumberFormat.NumberDecimalSeparator`. `cDot` here is probably built the same way, but I still need to check that. So "25.5" can be "25,5", and a comment that names '.' misleads anyone reading it.

I could switch the code to invariant formatting and a literal '.'. That would change runtime behaviour across many reports for no gain, so I am only rewording the comments to say "decimal separator". The examples such as 25.5 can stay as plain numbers. The note that an integer `TotalHours` has no separator, so Split returns one element, still holds. The same wording fix belongs in every sibling report. Since only comments change, no new test is needed. A check that 1530 minutes shows "25:30" under a comma culture would still be worth having.